Two Excel export routines in the report UI each keep a local boolean called `flag`. It marks when the loop reaches the final data row, so the workbook-open prompt shows only once. The name says nothing about that purpose. Readers have to trace the loop and the comments to work it out. Please give it a name that states its meaning in both routines, with no change to export behaviour. This makes the export code easier to read and review.

Both export methods follow the same pattern. They copy the template with CopyFileToDir and build the path as dir plus "\\" plus excelPath plus ".xls". They then loop over the data table (pSDDataTable in one, pSDAllDataTable in the other) and fill dicCell for each row. For every row they call addExcelData(path, i + 2, dicCell, flag). The boolean starts false and is set true only when i equals Rows.Count - 1. Only that last call tells addExcelData to raise the open prompt. The Chinese comment above the declaration already says it checks whether this is the last row. The identifier `flag` doesn't carry that meaning, and the English comment has to name it to explain it.

I'll rename it to isLastRow in both methods. I'll update the declaration, the assignment inside the last-row check, the argument to addExcelData, and the comment that mentions it by name. A bigger refactor would be possible, such as computing the last-row test inline at the call site or merging the two near-identical loops. I'm leaving those alone because the goal is purely readability with identical behaviour. The variable is local, so nothing outside these methods refers to it. addExcelData's own parameter name is separate and needs no change here.

Behaviour must stay exactly the same. The true value is still passed only on the last row, and rows still start at offset 2. An empty table still writes nothing and shows no prompt. A quick check is to export a table of several rows and a single-row table. The prompt should appear exactly once, after the final row.